The puzzle brush loader breaks when it is asked for two downloads at once. If a second download starts before the first one finishes, a completed download unhooks the handlers from whichever WebClient is in the field at that moment, and not from its own. One of the two callers may then never get its brush back. Each download should complete and call back on its own. The downloaded response stream should also be closed once it is read. A failed video load should take the element it actually added off the root panel.

In PuzzleDownloader_OpenReadCompleted I unhook OpenReadCompleted and DownloadProgressChanged through the PuzzleDownloader field. The field holds only the most recent WebClient. When LoadPuzzleBrush runs twice on one loader, probably the second call replaces the field before the first client completes. The first completion then strips the handlers from the second client, and the second caller's callback is never raised. The client that completed is the sender, so I cast sender to WebClient and detach from that. I keep the field as it is and keep clearing it on success. Once the first download succeeds the field is null, but the second completion no longer needs the field, because it detaches through its own sender.

While I am in this handler, e.Result is copied into a MemoryStream and never closed. I wrap it in a using block so the response stream is released after the copy, and the brush keeps its own seekable copy. VideoSource_MediaFailed has the same field-versus-sender problem. It always removes VideoSource from the panel, but the failing element can be the streaming loader instead of the MediaElement. The code already checks sender == VideoSource a few lines down. Removing (UIElement)sender takes off whatever was actually added.

A test should create one PuzzleBrushLoader, call LoadPuzzleBrush twice for the same image without waiting, and require both callbacks to fire. The existing test already checks that the hidden element leaves the root panel. The other send and email paths that now handle failed calls are separate fixes.